The test suites build the menu top bar in several different ways. MissionTests uses one helper, ShopTopBarTests has its own private builder, RankingTests writes it out inline, and EquipTests adds an Image to its bar afterwards. The copies differ: some lack the root Image or a txtGold reference, and the coin panel sits at different places. The suites should share one consistent top bar so they test the same thing.

MenuSceneKit.TopBar names its root "palTop". It never assigns top.txtGold, and it parents "palCoins" at the root with no offset. ShopTopBarTests.BuildTopBar is the fuller version. It puts an Image on "palTopUi", assigns txtGold, and places palCoins at localPosition (0, 800, 0) so it waits above the screen. Keeping two builders means a test can pass against a bar the game never has.

I'll move the fuller builder into the GameTest base class as an internal static, so every suite gets it without a using or a class prefix. GameTest then needs UnityEngine.UI. I'll delete MenuSceneKit.TopBar and have MissionTests call BuildTopBar. RankingTests replaces its inline copy with the same call. EquipTests must switch from AddComponent<Image>() to GetComponent<Image>(), because the root already carries an Image and a second one is not wanted. One possible catch is that the root name changes to "palTopUi", so any test that looks up "palTop" or "TopUi" by name probably still needs a check. The existing mission, ranking, equip and shop tests should keep passing unchanged on the shared bar, and that includes the coin panel tests that depend on its starting height.